When a report section (PRM devices, device IO, STB islands, and the other Word-based sections) fails partway through, or the user cancels the report, a hidden Word instance is left running in the background. Over repeated report runs these orphaned WINWORD processes pile up, hold memory and files, and can interfere with later report generation. Each section also creates an extra, unused Word document object before the real one. The wanted outcome: a failed or cancelled section closes its Word instance without saving and without raising new errors. Existing warning and cancellation behaviour stays the same.

Each of these section builders follows the same pattern. It creates a Word `Application`, hides it, adds a document through `application.Documents.Add`, sets the page size and orientation, and fills in content. There are two catch clauses. An `AbortException` is rethrown so cancellation stops the whole report. Any other exception sets `Reply.ReportGeneratedWithWarnings` and adds a notification, except in the last method, which rethrows. The finally block ends by calling `Marshal.ReleaseComObject(application)`. Releasing the runtime callable wrapper only drops the .NET reference. It does not tell Word to exit, so on the error paths the out-of-process Word server keeps running invisibly.

There is also a smaller problem. Before the real document is obtained, each method assigns `document = new Microsoft.Office.Interop.Word.Document()`. That value is overwritten at once by the result of `Documents.Add`. Constructing the interop class directly activates a Word COM object of its own, so it is at best wasted work and probably a source of another stray instance. It has no purpose, so I'll drop that line in all four places.

For the main fix I want one small static helper. It takes the application and asks Word to quit with `WdSaveOptions.wdDoNotSaveChanges`, passing `Missing.Value` for the remaining arguments. I'll call it from both catch clauses in each method, before the rethrow or after the notification is recorded. I'm deliberately not putting the quit in the finally block. The success path probably saves and hands off the document somewhere inside the try, and I don't want to change that flow or quit Word before the content is persisted. That part still needs a look, since the shape of the finally block matters here. Keeping the quit in the failure paths limits the change to the cases that are currently leaking. The existing ordering also stays the same: the finally block still runs afterwards and releases the COM references.

Edge cases need care. If the `Application` constructor itself throws, `application` is still null, so the helper returns early. Word may already have crashed or disconnected, and that could be the very reason we are in the catch. In that case `Quit` raises a `COMException`. Letting it escape would replace the original exception, or turn a handled warning into a hard failure. So the helper swallows `COMException` only. For the abort path this keeps the rethrown `AbortException` intact. For the last method it keeps `exception2` as the one that propagates.

Nothing outside this class should need to change. The helper is private, and the methods keep their signatures and notification text. The finally blocks stay as they are; releasing an object whose server has already quit is fine for the runtime wrapper. I should still check whether any other Word-creating method in the file has the same shape and needs the same treatment.

A test should force a failure inside a section after Word has started, for example by making a data accessor throw. It should then assert three things: no new WINWORD process remains, `ReportGeneratedWithWarnings` is true, and the notification is recorded. A second test should throw `AbortException` mid-section and check both that the abort still propagates and that Word has exited. A third should make the quit itself fail, for instance by killing the process first, and verify that the original exception or warning outcome is unchanged.